Tidy up the WPF main window code. A region label misspells "Verification" as "Veryfication", and the layout-restore path builds a leftover array of manifest resource names that is never used. This noise makes the code harder to read and to search. Behaviour must stay the same.

The main window code has a `#region TextBox Veryfication` / `#endregion TextBox Veryfication` pair around the PreviewTextInput handler and its regex check. The misspelling shows up in the editor's outline and defeats searches for "Verification". Renaming both the region and endregion labels together keeps them matched. In the branch where `AdLayoutFileName` exists, after `avalonDockHost.DockingManager.RestoreLayout` runs, a local `names` is filled from `GetManifestResourceNames()` and then never read. It looks like a debugging remnant.

Deleting that line changes nothing the user sees. RestoreLayout still runs first, and the else branch is untouched. The same kind of cleanup is happening in other files, such as region-name typos and unclear variable names. I'm keeping this file to those two edits and not restructuring anything else. There is no logic to test. A build and a quick check that the saved layout still restores is enough.